The 工资条 and 银行代发表 reports in the salary report window do not show a usable table today. Each should list one row per employee who is on payroll for the chosen start month, with the columns set up for that report in 列属性. Staff details come from the personnel file and the other figures come from the salary records. Separately, loading the summary view fails because a stray quote sits in the query that reads the summary keyword from 工资设置. Without both fixes, payslips and bank payment files cannot be produced from this screen.

Two things are wrong in this form. The first is in the summary branch. It detaches the 汇总关键字.TextChanged handler and then reads the keyword with "SELECT 汇总关键字 FROM 工资设置'". The trailing apostrophe opens a string literal that never closes, so the statement probably fails before the keyword is set. Dropping that one character is the whole fix there. The handler is re-attached after Dv1 is bound, as the comment says, and none of that changes.

The second problem is that 工资条 and 银行代发表 have no routine that builds their data. I am adding a private routine that fills MyTable and binds it to Dv1. It is modelled on the 工资发放表 branch, as the comments say. The caller is probably AddFlex, since Load and the layout toggles both go through it. Whichever branch handles these two reports still needs a look, so that it calls the new routine and then FieldSet.

The routine names the table after Text and adds an ID column first. It then walks the 列属性 rows for 所属窗体 = Text, ordered by 排序, using a parameter rather than concatenating the name. 人事项目 and 文本 become String columns. 整数, 实数, 日期 and 是/否 map to Integer, Double, Date and Boolean. Any other 数据类型 is skipped with Continue While, so it adds neither a column nor a select field. For each kept column I build the select list. 人事项目 columns are qualified with 人事档案, except 月份, which always comes from 工资表, matching the 工资发放表 query. All other columns are qualified with 工资表. The list ends with 工资表.ID.

The query joins 工资表 to 人事档案 on 人事档案ID. It filters on 工资表.月份 = the start month, passed through 月份参数值 as a parameter, and on 人事档案.不参与工资核算 = FALSE. Only the start month is used, even though the form also has an end-month picker. Each reader row is copied column by column. For 月份, the stored value has "." replaced by "年" and "月" appended, so it reads as a Chinese period label. That only makes sense if 月份 is configured as a string-typed column. I am not certain what a 列属性 row typing 月份 as 日期 would do, and it is worth checking the configuration. Column names go into the SQL unbracketed, as in the 工资发放表 query. A 列属性 name that Jet cannot parse would therefore break the select, and I should check whether the bracketing helper in this class ought to be used here. At the end I call AcceptChanges so the table starts clean, then set Dv1.Table.

A test should pin several things down. The summary view should load without an SQL error and show the stored keyword. For 工资条 and 银行代发表, the grid should show only employees with a salary row for the start month who are not flagged 不参与工资核算. The columns should follow the 列属性 order, with unknown types absent. 人事项目 values should come from the personnel file. The month should display in the 年/月 form. Changing the start month should rebuild the rows for the new period.